On the group list, pulling down to refresh with no network shows the "not connected" alert, but the spinner keeps going after the alert is dismissed. The list should stop refreshing once the user has seen the alert. A refresh that started while the page was hidden should also be carried out when the page comes back into view. The same problem affects the other list pages.

Today OnAppearing only calls PopulateGroupsListAsync when _isFirstLoad is true. In the no-network branch, the refresh path shows the alert and returns without touching GroupsListView, so its IsRefreshing state is never cleared and the spinner hangs. My fix is to call GroupsListView.EndRefresh() right after the alert and before the early return. I'm doing it there rather than in some general cleanup because that branch returns early and skips whatever normally ends the refresh.

Separately, when the page is shown again and GroupsListView.IsRefreshing is still set, a refresh was left pending, so I'll reload in OnAppearing in that case too. The anniversary, staff, activity, birthday and family list pages need the same two edits. A test should begin a refresh with no network, dismiss the alert, and check that the list is no longer refreshing.